The report builder for the supply VAT communication assembles temporary PDF file names by concatenating `spCommunicationBS.SupplyProgr` straight into strings. The value is converted to text implicitly rather than visibly. This is part of a wider cleanup of the SupplyVATOperations code, which also covers log messages, warning texts and unused imports. The goal is to make those conversions explicit so the code reads clearly and is consistent with the rest of the cleanup. The generated file names, such as the `_OUT.pdf` temporaries for each quadro and module, must stay exactly as they are today.

The report generation code builds one temporary output name per page or module it fills. For each template path, such as `ReportFileName_Page0`, `ReportFileName_Page1` and `ReportFileName_Page14`, it cuts the name at `.pdf` and appends an underscore and `spCommunicationBS.SupplyProgr`. For the per-module pages it also appends an underscore and `CAF100ModuleNumber` (or `TU` for one quadro) and the `_OUT.pdf` suffix. The file is then loaded through `reportComposer`, filled, and saved under that name. In every one of these places the progressive number goes into the `+` chain bare, so the compiler chooses the conversion silently.

Nothing is functionally broken here. What I want is for the conversion to be visible at the point of use, the same way I am handling `SupplyRowProgr`, `supplyProgr`, `vatYear` and `VATRegisterNumber` in the other files of this pass. I am also dropping unused `using` directives there. Calling `.ToString()` explicitly on `SupplyProgr` keeps the concatenation a plain string operation and makes the intent obvious to the next reader. It probably also quiets whatever analysis flags implicit object-to-string concatenation of value types.

I am keeping this file's scope to `SupplyProgr` only. `CAF100ModuleNumber` and `TU` are already converted explicitly when passed to `AddEmptySpacesToString` a few lines later, but inside the file-name concatenations they stay implicit for now. I am not touching them in this step so the edit stays mechanical and easy to review. They can get the same treatment separately if the analysis asks for it. I am also not wrapping the naming in a helper, even though the same pattern repeats for `tempFile` through `tempFile13`. Pulling it into a method would change the shape of a long function that already tracks several tempFile variables across branches (the NE section with `first` and `last`, the `xX103` path). A helper is a refactor, not a cleanup.

The edge case that matters is what `SupplyProgr` actually is. If it is a plain integer, implicit concatenation already ends up calling `ToString()`, so the output is byte-for-byte the same. If it is a nullable or a framework wrapper type, though, behaviour can differ. A null reference concatenates to an empty string but throws on `.ToString()`, and a wrapper might format differently through its own `ToString()` than through any implicit conversion it defines. I still need to confirm the declared type before treating this as a pure no-op. Culture is a minor point: for integers the current culture does not change the digits here, so file names should not shift across locales.

Nothing else has to change in this file. The surrounding logic stays as it is: the `Substring`/`IndexOf(".pdf")` trimming, the `reportComposer.Load`, `SetField` and `Save` calls, and the `TA001Number > 0` conditions. The existing " _OUT.pdf" literals, with their leading space, are untouched, so those names keep their current form. The sibling files in this pass change in parallel and do not depend on this one.

A test should pin down the exact temporary file names produced for a known supply progressive number. That covers both the three-part names for the first page and the totals page, and the module-suffixed names for the quadro pages. The names should match what the code produces today. If the type check shows `SupplyProgr` can be absent, the test should also cover that case, so that a null value does not turn into an exception where it used to produce an empty segment.